Two places in the user management service store the local application data folder path in a variable named `roaming`. The folder is not the roaming profile, so the name misleads anyone reading or maintaining the config path logic. The name should say which folder is actually used. Behavior must not change.

In the `UserManagementService` constructor, the result of `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)` goes into a local called `roaming`. That local is then combined with "GSTCompliance" and "Config" to build the directory that holds `security-users-roles.json`. Further down, inside a try block, the same pattern builds the path to `settings.json` under that Config folder, and the code returns false when the file does not exist. Both lines resolve LocalApplicationData, not ApplicationData, so the name `roaming` is wrong. A reader could reasonably assume these files follow a user's roaming profile, and that assumption could lead someone to "fix" the special folder or to misjudge where data lives.

The fix is to rename the local to `localAppData` in both places. I am deliberately not changing the special folder. Moving to ApplicationData would relocate existing settings and role data and strand files users already have. The folder segments and file names stay the same, so the resolved paths are byte-for-byte identical. There is no new behavior to test. Existing path-dependent tests should still pass unchanged.